The generated MekormaMicrDictionary wrapper classes still pass AttachType.BeforeOriginal and AttachType.AfterOriginal when hooking InvokeBeforeOriginal and InvokeAfterOriginal. The referenced Dexterity support library now names these attach types differently, so the wrappers must be updated to compile and keep their hook timing.

The InvokeBeforeOriginal and InvokeAfterOriginal events wire subscribers through AddEventHandler, passing an AttachType value that says whether the handler runs before or after the original Dexterity script. Today that value is BeforeOriginal or AfterOriginal. The support assembly the dictionary builds against probably exposes these members as Before and After now, which would explain why the old names fail to resolve. The fix is a pure rename to AttachType.Before and AttachType.After, leaving the public event names unchanged so callers subscribing to InvokeBeforeOriginal and InvokeAfterOriginal need no edits. RemoveEventHandler takes no attach type and stays as it is.

The same pattern repeats across many procedure and function wrapper classes in this namespace, so every one must switch together. I still need a search for any leftover BeforeOriginal or AfterOriginal references. A test should check that a handler added through InvokeBeforeOriginal fires before the original and one added through InvokeAfterOriginal fires after it.